The desktop window never pulls request cases from the server. Requests made from mail, or tasks assigned to someone on another computer, therefore never show up locally unless a sync happens elsewhere. When the user has a stored server session, these cases should arrive when the window opens and after a request is created from the mailbox. If the server is unreachable, the window should keep working with local data.

Right now the Loaded handler of MainWindow refreshes the dashboard and the chat badge and starts the chat timer. The mailbox's RequestCreated handler only calls AfterDataChangedAsync. Neither one talks to the server about cases, so the dashboard shows only what the local store already holds. I want a small helper that reads WindowsDpapiBraverioServerCredentialStore.StoredSession() and returns early when it is null. Otherwise it runs BraverioServerSyncService.SynchronizeAsync with the current user's id and full name and the existing serverClient. It runs first in Loaded and before AfterDataChangedAsync after a mail request. Any exception gets logged through AppLog.Warning and not shown to the user, because a network failure should not block startup. I'm not adding a periodic timer yet. These two moments cover the flows that were asked for.

Pulling alone is not enough. Apply has to give the case the server's version, and SaveCase must keep a higher incoming version instead of always doing existing + 1. Otherwise the next sync would treat the pulled case as changed. ListForUser also needs to include cards whose case is assigned to the user, or assigned work still won't appear. Tests should pin down that the pulled version is kept and that the assignee's dashboard lists the assigned card.